IMeasurementResult forces every measurement result to expose an Items list, so the project's ExtendCircle, which only provides the calibration hook and one other member, cannot satisfy it. Only simple-profile results should have to expose per-item results; the base result contract should not.

Right now IMeasurementResult declares Items next to SetCalibration. Each result class fills it by wrapping its own values in MeasurementItem objects, and most convert them to nm. These include the angle result (kept in radians), profile height and width, step height, radius, the two widths, area max/min/mean, point height, and the PointHeightEx point. The geometry result stores its array in the constructor. ExtendCircle implements only the two remaining members. I could give it a dummy or empty Items to satisfy the interface, but that would be an empty answer to a question nobody asks it. The better fix is to move the requirement off the base contract and onto ISimpleProfileResult, which needs the per-item list. Once the interface no longer calls for Items, the per-class implementations have no reason to exist, so I drop them as well.

I still need to check that every ISimpleProfileResult implementor provides Items. I also need to check that no caller reads Items on the classes losing it; the PointHeightEx wrapper's virtual override probably has overrides to clean up. In the tests, the StepHigh and PointHeightEx Items assertions go. The point-height test should instead check LocationX, LocationY and Value in their own display units, before and after recalibration. It should also check that the unit becomes "nm" after the change to an nm Z calibration.